When the existence check on the System table returns no table (for example, because the query fails), the insert-or-update routine never calls its result callback. The caller then hangs or never finds out. The failure should be logged and reported back as false.

The routine builds a count query and runs it through DBServiceHelper.DBService.ExcuteSqlQuery. The callback gets a table and an exception. Everything happens inside the `if (table != null)` branch, which runs a follow-up query (the insert or update, or the count query again when there are no rows, since sql still holds it) and eventually calls resultAction(true) or resultAction(false). If the table is null, nothing happens at all. The existing comment admits that resultAction is never invoked in that case. Any caller waiting on the callback is left without an answer, and the exception is dropped silently.

I'll add an else branch to that null check. It writes an error log in the same Chinese message style used nearby ("插入或更新System表异常"), appends exception.Message only when the exception is non-null, and then calls resultAction(false). A null exception paired with a null table is possible, so the message must not dereference it. I also need to update the comment to match the new behaviour. A test should make the query return a null table, with and without an exception, and check that resultAction is called exactly once with false.